Point helpers are awkward to use in the new beam and wall geometry code. Finding the farthest point from a list of points cannot be written fluently on the list. There is also no shared, named tolerance for comparing planar face directions, so callers end up repeating 0.0001 by hand. We want both, with behaviour unchanged.

Today `GetMostDistantPoint` in `PointUtils` is a plain static method taking a `List<XYZ>` and a point. The extensions class wraps it for `IEnumerable<XYZ>` by calling `ToList()` and passing the result through. Code that already holds a `List<XYZ>`, such as the result of `GetPoints` on edges, which now returns a list, cannot chain the call. The fix is to add `this` to the first parameter. The method body and existing static call sites stay as they are, including the wrapper's explicit `PointUtils.GetMostDistantPoint(...)` call. The wrapper probably has the same name, so I need to check that a `List<XYZ>` receiver resolves to the more specific overload and not to an ambiguous one.

For planar-face direction checks I'm adding a public constant on `PointUtils` equal to 0.0001. That is the value the class already uses for point equality, so direction comparisons stay consistent with it. A named value is better than scattering new literals in callers. A test should check that calling the method as an extension on a list gives the same point as the static call, and that the constant is 0.0001.